Inserting a row at the top of a dynamic table places it wrongly when that row has top padding: the padding pushes its centre up instead of down. Picking a cell near the bottom of any padded row also goes wrong, because the point is treated as part of the next row when it actually falls inside the first row's bottom padding. Both should follow the row layout: a row spans its top padding, its height and its bottom padding, stacked downward. Row shifting after insert, remove and padding changes should keep working, with one clear rule that callers can rely on.

Two plain errors in the row geometry cause what users see. In InsertRowToInternalArrays the first row's centre is set to TopPadding - 0.5 * Height. The branch for later rows subtracts the top padding, as it should, since rows stack toward more negative rowsPosition values. So the first-row branch has a sign flip and should be -TopPadding - 0.5 * Height. In GetFirstRowOnRelativePosition the row's lower edge is taken as -rowsPosition[i] + 0.5 * Height + TopPadding. The lower edge is made by the bottom padding, not the top one, so a row with uneven paddings is hit-tested against the wrong boundary. Both fixes are a single term each.

While I am in here, ShiftRows has an awkward rule. It moves centres only from firstRowIndex + 1, yet it re-lays elements from firstRowIndex. A comment asks callers to pass "the index whose own elements must move". This twists every caller. InsertRow passes rowIndex and relies on the off-by-one. UpdateRowPadding does the same. RemoveRow is the worst case: it adjusts rowsPosition[0] by hand when removing row 0, and otherwise starts one row early with Math.Max(0, rowIndex - 1). I would rather have ShiftRows move centres and re-lay elements over the same range, starting at firstRowIndex, and have callers say exactly which rows move.

With that rule, InsertRow calls ShiftRows(rowIndex + 1, delta), because the inserted row's centre is already computed during insertion and only the rows after it move down by its full span. UpdateRowPadding also passes rowIndex + 1, then fixes its own row's centre by the change in top padding and re-lays that row itself, as it does today. RemoveRow reduces to ShiftRows(rowIndex, -delta): after removal the rows from rowIndex onward are the ones that move up, and the special case for row 0 goes away. The centres come out the same as before in every case. The only differences are that InsertRow no longer re-lays the brand-new row from inside ShiftRows, and RemoveRow no longer re-lays the row above the removed one. I expect that is harmless, since UpdateToCurrentPosition(true) runs right after, but I should confirm it places the new row's elements. I also need to search the file for any other ShiftRows callers that depend on the old meaning and shift them by one.

Edge cases I want to cover: removing the last remaining row, which should leave an empty loop with nothing to touch; inserting at the end, where rowIndex + 1 equals RowsCount and nothing shifts; and inserting at index 0 when rows already exist, where the rows below must move by the full span, paddings included.

A test should set up a one-column, two-row grid with unit sizes. It then inserts at index 0 a row of height 1 with top padding 0.5 and bottom padding 1. That row spans 0 to 2.5, so its cell centre should read 1. The test should then pick the nearest cell at a point that falls in that row's bottom padding, around 2.2 down, and expect row 0. The old code gives a centre of 0 and picks row 1. Any existing tests that remove the first row should still pass unchanged.